The snapping scroll component ignores its snap direction when it animates. Reading the position and velocity already follows the configured axis. But every snap tween still drives the horizontal normalized position. That covers the snap after a drag, the velocity-based snap, and the MoveLeft/MoveRight buttons. So a list set to vertical snapping works out the right page from vertical scroll data and then animates the wrong axis, and it never settles on a page. Vertical snap lists should animate vertically and horizontal ones should behave exactly as they do now.

The component already branches on `_snapDirection` when it reads state. `GetNormPos` and `GetVelocity` pick the x or y component depending on whether the direction is Horizontal. The target index is computed from those values, so for a vertical list the target is correct. The place where the result is applied is the problem. There are four calls to `_scrollRect.DOHorizontalNormalizedPos(snapTargetPos, _snapTime)`: one in `SnapPosition`, one in the velocity branch of the end-drag handling, and one each in `MoveLeft` and `MoveRight`. None of them look at the direction. The first one even has a comment admitting that it always tweens horizontally. In a vertical configuration the tween moves an axis the user isn't scrolling, and the vertical position is left wherever inertia or the drag put it.

I could patch each of the four sites with its own ternary. Instead I'll add a small helper next to `GetNormPos` and `GetVelocity`. It returns the Tweener, picking `DOHorizontalNormalizedPos` or `DOVerticalNormalizedPos` based on `_snapDirection`. Each call site then chains `.SetEase(Ease.OutCirc).SetFrameRatePriority(_fpsService, FrameRatePriority.High)` exactly as before. This matches the read-side helpers, keeps the ease and frame-rate priority identical, and means a future direction-specific tweak only touches one spot. Returning the Tweener rather than applying the ease inside keeps every call site's chaining unchanged. The now-wrong comment about always tweening horizontally goes away.

One edge case needs a look: vertical normalized position in a Unity ScrollRect is 1 at the top and 0 at the bottom. The index math here maps index 0 to position 0, so for vertical lists page 0 is the bottom. That matches how `GetNormPos` already reads the vertical value. Snapping to the rounded read position is therefore self-consistent. But `MoveLeft`/`MoveRight` step `_currentChildIdx` in normalized space, so for vertical lists "left" moves toward the bottom. I'll keep that behavior as it is and just note that the naming is odd for vertical use. Horizontal behavior is unchanged, because the helper returns the same call the old code made.

Tests should build a ScrollRect with several children in each direction and check the following. After a drag release in a vertical configuration, `verticalNormalizedPos` lands on a multiple of `1/(childrenCnt-1)` and `horizontalNormalizedPos` is untouched. The velocity-driven snap and the move methods tween the vertical value the same way. Horizontal configurations still snap `horizontalNormalizedPos` to the same targets as before.